The rain/snow card's title never changes when the user swipes or taps between the radar pages. It stays on "Rain forecast" even when the snow page is showing. The title should follow the visible page: the rain title on the first page and the snow title on every other page.

RainPageTitleUpdateListener implements ViewPager.IOnPageChangeListener from the old AndroidX.ViewPager package. It has empty OnPageScrolled and OnPageScrollStateChanged stubs, and OnPageSelected sets the rain title for position 0 and the snow title otherwise. The card builds this listener but never attaches it to rainradarPager, and the pager is probably a ViewPager2 now. A ViewPager2 takes ViewPager2.OnPageChangeCallback instead of the old interface, so the listener cannot simply be added as it is.

I'll make the listener subclass ViewPager2.OnPageChangeCallback and override only OnPageSelected. The scroll stubs then go away, because the base class already gives default no-op versions. The title logic stays the same. In the card, I register the callback with RegisterOnPageChangeCallback right after creating it. The test should check that the title first reads "Rain forecast", then select tab 1 of rainindicator, let the UI settle, and check that it reads "Snow forecast".